The instruction model and the graph types expose their state through a mix of properties, while the rest of the compiler pipeline is meant to use method-style accessors throughout. Instruction's Kind, Target, Left, Right, Immediate, Flags, Operands, Extras, Label, HasTarget and IsTerminator should be called as methods. Every consumer, including the control-flow builder, numbering pass and size estimator, needs to follow, so the project builds and the accessor style is uniform. Behaviour must not change: block splitting, jump-target remapping, edge creation and register counting should produce exactly the same graphs as before.

The builder reads instructions through properties. It uses IsTerminator and Kind to decide whether to remap jump targets, Operands for the targets themselves, and Target to track the highest register written. When it remaps, it rebuilds the Instruction from all nine fields, substituting only the remapped operand list. Once Instruction turns those members into methods, none of these property reads will compile. Every site in ControlFlowBuilder has to become a call: leader detection, the remapping branch, the tail-terminator edge loop and the register-count scan. Graph members like Blocks, Steps and RegisterCount are converted alongside it, so the numbering pass and size estimator need the same treatment.

I could keep properties and add methods next to them, but that leaves two ways to read every field and the inconsistency would stay. A clean switch lets the compiler find every call site, which is the safest way to be sure nothing is missed. IsCall stays a property in this pass. Whether it should be converted later still needs a look at its callers. The semantics must stay identical. Targets are remapped only when they fall in the range 0 to statements.Count - 1, and anything else becomes -1, which edge creation skips. Value11 terminators keep their Operands untouched. A statement's Target only raises max when it exceeds the current value. All of that should carry over without any logic changes, only the call syntax.

Tests should fix the behaviour the comment describes. Targets [4, 9] in an eight-instruction list, with instruction 4 starting block 2, should come out as [2, -1]. A Value11 terminator should keep its original operands. Leaders should be marked after each terminator and at each in-range target. The computed register count should match the largest Target. The remaining files that read these members probably also need updating before the project builds.